The morning cinematic has three rough edges. Pressing the skip button twice while the skip's transition is still running starts a second transition. A level with no cinematic shots should still go from the cinematic into Morning, and nothing covers that case. And while the in-game panels are hidden for the cinematic, they still catch clicks. Each should behave cleanly and be covered by flow tests, so the start of a day cannot stall or misfire.

Right now the skip test presses Overlay/skipButton once, waits, and checks for Morning, so a repeated press during the transition is never tested. I want to count how often the game starts waiting, with a counter on Game.StartedWaiting, across two quick presses, then assert the phase and a count of exactly one together. The existing check that the button does nothing outside the cinematic stays, still with its own phase assertion. Whatever guard the skip handler gets, probably a check that a transition is already running, this test is the part that matters. For the case with no shots, I destroy the level's CinematicShot before advancing the dialogue and expect Morning after a short wait. This probably assumes the opening level has a single shot, so I need to confirm that Find returns the only one.

For the click-through problem, InGameUIManager.HideUI only sets allPanelsCanvasGroup.alpha to zero. Its comment admits that raycasts stay on until Start or DisplayUI. I'll set blocksRaycasts to false there as well, instead of hiding panels some other way, because DisplayUI is already what brings the panels back. In the zone-change flow test, after reaching the Crater level, I advance its dialogue, wait until MorningCinematic, and assert that blocksRaycasts is false. Checking it after a level load, not only on the first level, catches any state that carries over between loads.